Bool stats whose XML default is the literal "true" come out with a default of "0", the same as "false". So any stat declared as defaulting to true is uploaded as false. A default of "true" should produce "1", "false" should still produce "0", and any other value should pass through unchanged.

In the BOOL branch, stat2.DefaultValue is set to "0" whenever the upper-cased default equals either "FALSE" or "TRUE". Otherwise the raw string is kept. The comment even describes this collapse, so the bug is the mapping itself, not a typo somewhere else. The fix is to test the two literals separately: "FALSE" maps to "0", "TRUE" maps to "1", and anything else falls through as written. The check is still case-insensitive because both literals are compared after ToUpper. I'm keeping the pass-through rather than parsing to a bool, because numeric defaults like "1" are already valid and should not be rewritten. I'll update the comment to match.

The test should pin down all three cases in one multihash read: Default="true" becomes "1", Default="false" becomes "0", and Default="1" stays "1". It should read the default-value column (index 4) of each row, next to the existing string-default assertions.